Several small methods in this class store a value in a local variable and then return it on the next line. This happens in IsRunning, Close, Kill, GetBrowserWindow and SupportsVideoOverlays. The pattern adds noise and makes simple pass-through methods harder to read. The methods should return their values directly, with exactly the same behaviour and signatures, to match the cleanup going on across the rest of the MetaWebEx code.

Right now each of these methods calls a Module1 helper, assigns the result to a local named result or window, and returns that local. IsAppRunning, CloseApp and KillApp take _mainModuleName, and FindAppWindow takes _mainModuleName, _windowClassName and the timeout. SupportsVideoOverlays does the same thing with the constant false. The temporary does nothing, so returning the expression directly can't change what is called, which arguments are passed, or what comes back. I leave the attributes untouched: the [return: MarshalAs(UnmanagedType.U1)] attributes stay, and so do the unsafe and virtual modifiers. SupportsVideoOverlays has to stay virtual so subclasses can still override it.

The same cleanup is going into the sibling application class, including its public IsRunning, Close and Kill, and into MetaWebExItem's property getters, so this class should match them. The method between Kill and GetBrowserWindow still needs a look to see whether it has the same pattern. The change is purely a readability change, so there is no new behaviour to test. Existing tests and a clean build are enough; if anything, a check that SupportsVideoOverlays still returns false by default.